The string-keyed SetProperty paths for date fields (eRxEligibilityDownLoadDate, FulfillmentDateTime, LastModifiedDate, RxWorkflowQueuedDateTime, and LastModifiedDate across many business objects) convert the incoming value to UTC themselves, even though the typed property setters are meant to own that conversion. UTC handling should live in one place, so that setting a date by name behaves exactly like assigning the property directly.

Today each of these SetProperty branches does two things to a non-null value. It converts the value to DateTime with Convert.ChangeType. Then it calls ToUniversalTime before assigning the property. Comments in several sibling objects say the LastModifiedDate setter calls ToUniversalTime again, and one adds that a second call on a Utc value leaves it unchanged. So the extra call is redundant there, not wrong. The cost is that the conversion rule is spread over dozens of generated-style branches, and any future change to it, such as how Unspecified kinds are treated, has to be made everywhere.

I'll drop the ToUniversalTime call from the name-based path and let the property setter normalise the value. I'll also remove the stale comments that describe the double conversion. The null and DBNull branches stay untouched. One thing I must check before relying on this: whether the setters for eRxEligibilityDownLoadDate, FulfillmentDateTime and RxWorkflowQueuedDateTime in this file really call ToUniversalTime. If any of them doesn't, that property would start storing local or Unspecified values, and its setter would need the conversion added. The same check applies to every LastModifiedDate setter touched. A test should set each field by name with Local, Unspecified and Utc inputs, including strings, and assert the stored value and Kind match a direct property assignment.